Extreme dimensions come out wrong for profiles with flanges or legs. For I-, T- and L-sections the reported maximum width or height does not match the real outer size, because a cut taken exactly at a vertex level runs along a flange or web face and the width there is miscounted. The extreme dimensions should equal the true outer size, for example 250 × 150 mm for an I-profile with H 0.25 m and B 0.15 m.

Right now, for each level in WaardenVector, XArray[i] is filled with FindFunctionValue over the outlines and openings, cut exactly at that level. The levels are the vertex coordinates. For a rectangle that works. In an I-, T- or L-profile, though, many vertex levels sit exactly on a horizontal or vertical edge, such as a flange face or the end of a web. A cut there runs along an edge, and FindWidth counts the crossings wrongly, so the width comes out wrong. The same thing happens in the second loop, which passes true to measure in the other direction.

I could try to make FindWidth handle collinear edges, but that logic is fragile, and other callers probably depend on it. The simpler fix is to cut just off the level, 2e-5 on each side (0.02 mm), and keep the larger of the two widths with Math.Max. The offset has to be larger than CompareReal's tolerance, otherwise the cut still counts as lying on the edge. Taking the maximum covers a level where the flange lies on one side only. I apply this to both loops.

A test should pin down hMax and wMax for a symmetric I, a T and an L section, in millimetres, and keep the rectangle case as it is.